The value-writing code, and the generated ORM helpers around it, are cluttered with casts that only repeat what the compiler already infers, such as typed nulls and explicit widenings. Please remove that noise so the code reads cleanly, without changing which overload runs or what gets written.

In the type dispatch, a boxed short or byte is unboxed and then cast again to int before AppendValue is called. A byte[] is cast to IEnumerable<byte> first. The comment explains that short and byte are widened to int, and unboxing to the exact type is enough to get there. An implicit short→int or byte→int conversion should probably still select the int overload. The byte[] should still reach the IEnumerable<byte> path. That holds only as long as no AppendValue overload takes short, byte or byte[] exactly, or a nearer-matching type, and I need to check the overload set before relying on it. I leave the float→double cast alone because it is not part of this cleanup.

The other files drop the same kind of noise, for example typed nulls passed to FindAll, Select, AddNew and similar calls. I should check each of those call sites to confirm the bare null still resolves to the intended overload without ambiguity. The FreeReason comment that calls the cast necessary also needs a second look. A test should confirm that short, byte and byte[] values serialize exactly as before.